When a crash is synced for the first time and the server accepts it, a failure while uploading its attachments can leave the local record without the server-assigned crash id. The next sync then creates the same crash on the server again. The server id, details and validation results must be kept locally even if the attachment upload fails.

In the success branch, the code first checks whether crashDetails.CrashId is 0 and, if it is, awaits SaveNewCrashAttachment using the id in response.Data.CrashId. Only after that does it copy the server's details JSON, CrashId and validation JSON onto the local record. If SaveNewCrashAttachment throws, or fails in some way that stops the method, those assignments never run. CrashId stays 0, so the next save treats the crash as new and the server creates a duplicate.

My fix is to record whether the crash was new before anything is overwritten, because assigning CrashId will make it non-zero. Then the three fields are assigned right after success, and the attachment upload for a new crash comes last. I keep the call itself unchanged, and it still uses response.Data.CrashId. The mandatory-fields check between these steps reads crashDetails before the overwrite, and I leave it where it is. I still need to check whether the updated record is persisted before a thrown exception escapes. A test should make the attachment upload fail on a new crash and assert that CrashId is set to the server's id, so the next sync updates the crash instead of creating it again.